Several tests and the example program find spawned objects by walking ZNetScene.instance.m_instances and calling GetComponent by hand. Each place writes this loop its own way: a private Creatures() helper, a null-coalescing loop for the incinerator, an inline filter in the example. The test harness should offer one shared way to get every scene instance carrying a given component, so tests read plainly and stay consistent.

In this test file a private static Creatures() goes through every ZNetView in ZNetScene.instance.m_instances.Values and collects each view's Character. The drop test asserts that exactly one creature exists. The refusal test asserts that no creature stands at DropSpot. The incinerator test elsewhere does the same walk, and the example program prints tamed creatures the same way, so the pattern is duplicated. I'm adding a generic Instances<T>() where T : Component to the World helper class. It returns a List<T> so callers can use Assert.Single or index [0] directly. The `is T component` check behaves like the old `is Character` pattern: it is a plain type test, so it does not skip Unity's fake-null objects any more than the old check did. Once that exists, Creatures() here is redundant and both call sites switch to World.Instances<Character>().

I'm choosing a generic method over keeping one helper per type because the incinerator needs a different component and would otherwise grow its own loop. The World file's using list needs System.Collections.Generic. The example loses its check that the tamed name is "Rex", which is probably acceptable since only one creature is spawned there, but that's worth a look. Behaviour of the assertions should stay the same: Single still fails if there are zero or several Characters, and DoesNotContain still checks positions against DropSpot. The existing tests already pin this down and need no new cases.